When the panel manager destroys its panels and they are opened again, the destroyed panels keep their subscriptions on the shared event hub. Stale handlers pile up beside the new panel's ones, and events may reach dead objects. Each panel made again should own its events alone.

Today the menu, map-select and timer panels subscribe to `DelegateMgr` delegates such as `updateCurStoneNum`, `updateProgressShow` and `settingTitleTxtInfo` when they start. The map-select comment even says the handler is never removed. So once `UIPanelMgr.Clear()` destroys them and `OpenUI` builds fresh ones, the old handlers are still on the singleton. The invocation list grows with every rebuild, and raising an event runs code on destroyed objects. Unsubscribing in `OnDestroy` matches where these panels subscribe. Unsubscribing on disable would be wrong, because a panel that is only hidden still has to react, for example to progress updates.

The test should drive a real round, clear the manager, and reopen the menu, timer and map-select panels. Then a level tap should update the new timer title. `updateCurStoneNum` and `updateProgressShow` should each hold exactly one invocation, which shows that the destroyed panels let go.